The table-name enum used by the user-permission data access service has a member whose name does not fit the naming used for the other tables. That inconsistency shows up wherever the service builds its cache key, reports its table name and reports its table ID. The enum members need consistent names, and every service that refers to them needs to keep compiling and behaving the same. While touching these services, the Insert, Update and Delete methods should stop assigning database results to locals that nothing reads.

This service builds its `CacheKey` with `nameof(AllTablesNameEnum.Users_Permissions)`. `GetTableName` returns the same member's `ToString()`, and `GetTableID` returns its `GetHashCode()`, which for an enum is the underlying integer. The enum members are being renamed across the data access services: `UserPost_SetPermission`, `NtVocbMain`, `NtUsersActivitySave`, `PaymentVocMain` and `SaleReturnAddinStockMain` all get new names. So this service has to point at the renamed member, `UserPermissions`, or it will not compile.

Renaming the member changes the strings that come out of it. The cache key becomes "UserPermissions" instead of "Users_Permissions", and so does the text from `GetTableName`. Inside this class that is harmless, because every read and every `Remove_inCache` call goes through the same `CacheKey` property. Anything outside that compares against the old literal, such as a stored table name or a hard-coded cache key, still needs a look. `GetTableID` keeps its value only if the enum declaration keeps the member's integer, so I need to check that the declaration either assigns it explicitly or keeps its position.

In Insert, Update and Delete, the results of `Insert_UserPermissions`, `Update_UserPermissions` and `Delete_UserPermissions` go into `_insert`, `_updated_` and `_delete_`, and nothing reads them. The methods return true whatever those calls return. I am calling these as plain statements so the code no longer suggests the result is checked. I am not adding a check on those results, because that would change what callers get back, and that belongs in its own change.

A test should pin down three things: `GetTableName` returns "UserPermissions", `GetTableID` matches the enum's integer value, and an update or delete still clears the cache so the next read reloads from the database. The delete test should also confirm that deleting a missing ID still returns false and leaves the cache alone.